The comment about the one-day photo cache sits under the user-name assignment, so it looks like it describes the name rather than the image. The photo URL also ends with a pointless empty-string append. Both make this page-setup code harder to read correctly.

While the page is built, UserImage gets a UriImageSource whose URI is the service's userphotoURL joined to App.UserDetails.unit.logo, followed by an empty string. Caching is enabled, and CacheValidity is set to a TimeSpan of one day. The comment explaining that one-day validity, and the warning that a changed photo at the same URL can show late, sits after the UserName.Text assignment. A reader would tie it to the wrong statement.

I am moving that comment above the UriImageSource construction, next to the note on how the photo URL is formed. I am also dropping the trailing + "". Concatenating with the logo string already produces the same URI text, so behaviour does not change. Logo null-handling is also unchanged, since appending "" never guarded against a null. The caching settings, name, and email lines stay as they are, so there is nothing to test beyond confirming that the photo still loads.